The starfield draws its stars in two halves, and one star never gets drawn. With 24000 stars only 23999 appear, and for other star counts the split is also wrong. Every star in the array should be rendered, whatever the array's length.

The star array is drawn as point sprites in two DrawUserPrimitives calls. The first call draws sprites = starArray.Length / 2 points starting at offset 0, which covers indices 0 through sprites − 1. The second call starts at sprites + 1 and draws sprites − 1 points. That skips index sprites entirely, though with an even length it still reaches the end. For 24000 stars, index 12000 is never drawn. For an odd length, index sprites and the last index are missed, because the second call still counts from Length / 2. The comment above the calls, which says 12000 and 11999, hides this off-by-one.

The fix is to start the second call exactly at sprites and have it draw starArray.Length − sprites points. This covers the remainder for both even and odd lengths without separate cases. I also correct the comment to read 12000 and 12000. A test should check that the two ranges together cover every index exactly once, with the second range ending at starArray.Length.